Three things go wrong in list and reference widgets. In a list sorted by some column, moving a row up swaps the wrong entries: objects can end up duplicated or lost. A reference combo box that has just been made editable marks a valid choice as broken and does not take it, because no allowed list has loaded yet. And when a list has more than one column for a file attribute, each such column should open its editor, not just one of them. These should behave correctly and be covered by tests.

The widget tests drive controls through `raise`, which finds a hidden method by name and argument count and invokes it. It currently returns nothing. One of the checks I need is the result of the grid view's `OnShowingEditor`, which tells whether the editor is allowed to open. So `raise` should return the invoked method's result as `object`. Existing callers that ignore the result are unaffected.

For the move, the widget swaps `Objects[index1]` and `Objects[index2]` using row handles. Without a sort or filter, row handles match list indices. Under a sort they do not. The widget should map each handle through `GetDataSourceRowIndex` before writing into the list, and restore selection through `GetRowHandle` rather than the raw list index. In the sort test the list is already ordered descending by header click, so I can select row 2 and call `MoveUpSelectedRow("Attributes")` right there. The assertion should compare the multiset of technical names with the original names, both sorted. A wrong swap writes one object twice and drops another, so this catches it regardless of where the rows end up visually.

For the reference combo, `updateIsBroken` sets `IsBroken` to `loidList?.Contains(newValue.Value) != true`. A null list, meaning allowed ids not loaded yet, therefore counts as broken. Right after `SetReadOnly` then `SetEditable`, that is exactly the state. The condition should only report broken when a list exists and lacks the value. The test extends the existing migration-task one: toggle read-only and editable, set `EditValue` to `t1.Loid`, raise `OnLeave`, then assert it is not broken and `x.MigrationTaskRef` is `t1`. While here, the ids-updated subscription should detach from the stored value wrapper rather than the editor value, so it is held once. Exceptions on the pool thread should be logged instead of ending the program. The same-value `updateIsBroken` call belongs on the UI thread via `MainForm.BeginInvoke`.

The file-column case needs setup. I add a second `TableViewColumn` named "Image 2" to the ViewBehavior table view, pointing at the same `Image` attribute, and write it to the database. Then I open the MigrationTask form view through the user database's form view of form views. The model database's form view does not take the edit. I wait with `pump` until the "ViewBehaviors" grid has one row. The file columns are those whose grid column carries a non-null `Tag`; there must be exactly two. For each, I set the current cell in row 0 and assert `OnShowingEditor` returns true. The column-tagging code for file attributes still needs a look, since that is probably where a second column of the same attribute is missed.

Edge cases: the `Select` guard currently refuses index `RowCount - 1`, so the last row can never be focused. It should only reject indices at or past `RowCount`, which matters when a move or reselect targets the final row. Also, the restored top row index must be read before the rebind, because `TopRowChanged` overwrites it during rebinding.